Across the FenteLor table classes, the key-assignment and table-definition methods store a result in a throwaway local and then assign or return it on the next line. This adds noise to a lot of near-identical code. The code should be tidied to assign or return directly, with behaviour left exactly as it is.

In this file, when formatnum is still unset, the code calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.ScanFormatNum. It puts the result in a local long named key and then copies it to formatnum. The table-definition method does the same kind of thing: it builds a TableDefinition for "scanformat" with ColumnDefs, IndexDefs, DbSpace.Data, typeof(scanformat) and "dranerel", stores it in tableDef, and returns it after a blank line. Neither local is used for anything else. The sibling classes (fcmrisk, fcmreminder, secquestion, hl7message and others) repeat the same two-step shape, so I'm cleaning them all together to keep them consistent.

I want the call expressions and their arguments to stay exactly as they are. The "dranerel" argument needs no review because the existing comment says it matches the rest of the group. The local had an explicit long type, so I should check that formatnum's declared type accepts the return value of GenerateLegacyKey the same way. This is a pure refactor. Existing tests covering key assignment and the table definitions should pass unchanged. No new test is needed beyond confirming that the definition's name, spaces and type are still the same.